Every chunk our format writers emit records its type code in a field called TrackType on the chunk's block-list entry. That name is misleading. The same field holds the type for list chunks, fade chunks, version and header blocks, group and slot entries, and many others that have nothing to do with tracks. Anyone reading the writers, or code that uses the block list, gets the wrong idea of what the value means. Please give it a name that matches what it is, a generic chunk/block type. The bytes written to disk must stay exactly the same.

Each writer method builds a ChunkEntry and sets Level, the type code, Name (usually from StringTable.Strings.Lookup), StartPosition and ChildCount. Many methods then write that same type into the chunk header. They copy it into shortValue, swap it with IPAddress.HostToNetworkOrder when bigEndian is set, and call writer.Write. The comments already say the header type and the block-list value are meant to stay in step. So the field is the chunk's type identifier for every kind of chunk: track blocks, the nested list blocks that follow them, fade blocks inside the loop over fadeFiles, and the plain header blocks near the end of this file.

The trouble is only the name. TrackType reads as "which kind of track". Yet most assignments here are to listBlock, fadeBlock or a plain block. Elsewhere the field holds group and slot entries, and a value one comment calls "Version" and another calls "Block id". The name gives readers a wrong model of the block list. I want to rename the field on ChunkEntry to BlockType and update every place it is set or read.

I could add a BlockType property that forwards to TrackType, or mark the old name obsolete and move callers over bit by bit. That leaves two names for one value, and the old one keeps spreading. A straight rename is cleaner. The compiler will flag every use I miss, so nothing can quietly keep the old spelling. Comments count too: one explains that "TrackType is written as the header's type field", and it has to say BlockType or it will point at a name that no longer exists.

I change no values. Each literal, whether decimal here (8354, 9473, 4180, and so on) or hex elsewhere (0x2032, 0x101a), keeps its number. Each header write keeps its order and its endianness handling. The nested list chunks still take StartPosition from writer.BaseStream.Position and not from pos, and that stays as it is. The field's type stays the same, so the shortValue assignments compile as before. One thing still needs a look: whether ChunkEntry is ever serialized or bound by member name, through reflection, a settings file, a debug dump or data binding. If it is, the rename could change that output, and I would want to know before going ahead.

Besides this file and the sibling writers, the ChunkEntry declaration itself has to change. So does any reader, parser or UI code that looks at the block list and reads the type. I will search the whole project for the old name so nothing is left behind, including comments and any string that mentions it.

A test should write files in both byte orders with a fixed input set and compare the output byte for byte with what the current code produces. That confirms the rename is purely cosmetic. It should also check, for a few kinds of chunk, that the type recorded in each block-list entry equals the two-byte type field in its header on disk. That is the invariant the comments describe. Checking it guards the pairing between the list entry and the header bytes through this change and later ones.